Some BiPRO documents we receive carry enum values that our data types cannot represent. Examples are a compression marker of "unkomprimiert", a country given as "Deutschland", and a death-benefit code "Tod_00". Deserialization should accept these values instead of failing, so real partner messages can be processed.

The enums in SYRIVO.Net.DM.Bipro.Datentypen are closed sets. Each member is tagged with EnumMember, whose Value is the literal code, for example "STRING", "XK" or "Unfalltod". When a partner sends a value outside that set, the serializer has no member to map it to and rejects the message. I plan to add one member to each affected enum: unkomprimiert to the one that ends with STRING, Deutschland to the country list after XK, and Tod_00 to the list that ends with Unfalltod. These members get no EnumMember attribute. That probably means their wire value is simply the member name, which is what these partners send.

The other route would be to map the incoming text onto an existing code, for example Deutschland onto the ISO-style country code. That would hide what the partner actually sent and need custom conversion logic. Each new member goes at the end of its enum, so existing ordinal values stay unchanged. Any code that switches over these enums still needs a look, because it may have to handle the new members. A test should round-trip each new value through the serializer and confirm it reads and writes the exact text.